The Polish language table is missing many texts that the game now asks for. There are no Polish strings for the tavern-party episode where a guest offers to buy all the mountain herb, the scenario-complete and quest-complete messages, or the ferry crossing. Building and storage purchase prompts, the workshop calculator warnings, the confiscated-arms refund and the special item names and descriptions are also missing, as are the texts for the hint buttons. Players see blank or broken messages in these places. Every one of these lookups should return proper Polish text.

Right now the PL class stops after the workshop popup labels (WORKSHOP_SELL, WORKSHOP_REPAIR) and the "POPUPS Finish" marker. The newer game code asks the language table for keys that are not there. ButtonBase has a Hint enum (HINT_BUY_AVERGE_PRICE, HINT_CUSTOMS_DUTY, HINT_QUESTS, HINT_SEASONS, HINT_SOCIAL_RANK), and its comment says each hint's text is the language-table entry named like the member. ActionType now has OnPartyHerbSell, and ActionExecutor sells all of the player's HillHerb for a price that EpisodesFactory.BuildOnPartyHerbSell passes as an int. None of these has Polish text, so the hint popup and the herb episode have nothing to show.

The lookup works by name, so the simplest fix that matches the existing style is more public const strings in the same class. I'll split them into three groups with comments: episode texts, model texts and hint texts. I won't build a separate table or key map. The names have to match exactly what the callers ask for. That includes HINT_BUY_AVERGE_PRICE, whose odd spelling is how the enum member is written, so the constant has to use it too. The episode keys follow the pattern the episode code probably uses: a base name (OnPartyHerbSell), then _OPTION_0 and _OPTION_1 for the two choices, and _No, _NoHerb and _Time for the other branches. I still need to check that the factory builds exactly those suffixes.

Placeholders need care. OnPartyHerbSell carries {0} for the offered price. The building texts use {0} for the price, and BUILDING_BUY_NO_MONEY takes the player's money as {0} and the cost as {1}. Calculator_NoCrew uses {0}, {1} and {2}. Calculator_NoCapacity and Calculator_NoCapacity2 use {0} for a count and {1} for kilograms. Calculator_FridgeNoWagons and Calculator_FridgeNoBigWagons use {0}. If a caller passes fewer arguments than these use, string.Format throws, so I'll check each call site's argument order. Item_ArmsConfiscateMsg ends in a "^", which is unclear to me. It is probably a marker that the caller replaces or appends an amount to, and I'll keep it exactly as the caller expects.

The item texts come in pairs. ITEM_PIRATE_DEBT, ITEM_BANDIT_DEBT, ITEM_ARMS_PAPERS and ITEM_BLOODLINE_RING are the descriptions, and the matching ITEM_NAME_ constants are the short names. I'll also add M_Buy, M_Sell and M_Repair. They repeat the WORKSHOP_ texts but are separate keys, probably because the model code asks for them under different names. Keeping both avoids touching the callers.

Other language tables probably need the same keys, or lookups will fail in those languages. That still needs a look. The same goes for anything else in the code that reads Hint members or episode keys, to make sure no key is left without text.

A test should check that every Hint member except None has a matching field in PL. It should also check that each episode key built for OnPartyHerbSell, including the option and outcome suffixes, resolves. For each formatted string, formatting with the argument count its caller uses should succeed. Finally, the herb episode should show the offer text with the price filled in, and show the NoHerb text when the player carries no herb.